The More Games promo test assembles the scene by hand and reaches into the Canvas hierarchy to open the promo. It also only checks that one Back press closes it. It should use the normal scripted test flow and also confirm that a second Back then asks to close the game.

Today the test calls Program.BuildScene and finds the "Canvas" root among Engine.roots. It then walks its children as Transforms to reach "MoreGames", activates it and sets newGamePromo.promoActive. After that it runs a raw script with "key escape". It asserts that the promo is gone and that the output starts with "screen: MainMenu". This needs the UnityEngine import and sidesteps the shared Run helper that the other tests use. It also says nothing about what the next Back press does, and the ordering is the real point: the first Back must be taken by the promo, not by the quit prompt.

I'll give the script runner a "promo" command that does what the ad service would do. It activates Canvas/MoreGames and sets promoActive. The test then becomes a plain script: wait, promo, wait, followed by Back twice. It asserts that the screens read MainMenu and then MessageBox, which pins both presses in order. The scene lookup and the UnityEngine import are no longer needed in this file.